When an upgraded document is linked back to its source reference document, the attachment service has no information about which document type the reference belongs to. The reference should be recorded against the correct upgraded document type, so that lookups and processing for each document kind find their own references, including batch upgrades.

In this decorator, each upgrade path builds a DocumentReference named relf. It carries the document id, serial, company id and a reference type: either the type taken from the first existing DocumentReferences entry or DocumentReferenceTypes.Batch. It then calls _documentAttachmentService.AttachDocumentsAsReference with the id, the serial and a single-item list. The call passes no document type. The service therefore cannot tell which kind of document it is attaching to, even though the decorator always knows it through the generic TUpgradeDocument.

I plan to make AttachDocumentsAsReference generic on the document type and pass TUpgradeDocument explicitly at both call sites. A runtime Type argument or a type-name string would also carry the information. A generic parameter fits better, because the decorator is already generic over TUpgradeDocument, TReferenceDocument and TReferenceMongo. The service interface and its implementation have to change as well, along with any other callers. Those callers probably need the same type argument, so I still need to search for them. A test should upgrade a document through both the normal path and the batch path. It should then confirm that the reference is stored against the upgraded document's type, with the correct id, serial and reference type.